Outside the cup, the team select timer counts down and its expiry pushes the player onward, so a player who is still browsing teams in a normal or arcade match gets hurried along. Outside the cup the timer should stay at 99 and the screen should wait for a pick. The CPU-side pick handling should also be simpler: the player's confirm settles both sides at once, as in a two-player pick. In the cup, running out of time should still lock in the player's current team.

Today Update goes straight to updatePalettes, so the select countdown runs in every mode. Outside the cup I will call hackInfiniteTime each frame before anything else, so the clock is held at 99. I still need to check that this helper does what its name suggests and pins the displayed value. In the cup the countdown stays as it is. I am not removing the timeout path, because the cup still relies on it.

The pick flow has special cases for the CPU. When P1 cancels against the CPU outside the cup, player2Selected is cleared so the CPU picks again and does not mirror P1. When P1 confirms, player2Selected is set only outside CPU mode or in the cup. In the cup, if no opponent has been chosen yet (s_cupCurrentOpponent < 0), PickRandomNonDefeatedOpponent draws one. I am dropping these cases: confirming now sets player2Selected unconditionally, and cancelling no longer clears it. That breaks the cup CpuCycle branch, which only runs while !player2Selected. With player2Selected always true after a confirm, the reveal would never run, so it should be gated on player1Selected alone. The cup timeout no longer draws an opponent. Whatever the cup does after the cycle needs a look to make sure an opponent is still set before the VS screen. Tests should pin the timer at 99 with the state still SelectScreen well past 30 seconds outside the cup. They should also check that a pad can pick, cancel and re-pick into stage select. Finally, a cup timeout should reach the VS screen with player1Selected true.